Right-clicking the spectrum plot and choosing Marker to peak does not bring a marker onto the signal when the marker sits away from the tones. It should move to the peak of the whole trace, as the menu item implies. A marker drag's own narrow search around the cursor should keep working. A regression test in the two-tone scenario should cover this.

In the marker server class, m_localPeakSearchWidth is declared without an initialiser, so it starts at zero. In the SearchMode.LocalPeak case it goes straight into trace.LocalPeakSearch. A marker drag probably sets the width first, to 50 pixels about the cursor. The plot's Marker to peak sets no width, so its search runs with zero, or with whatever an earlier drag left, and a marker 1.5 MHz off the tones does not move. I could give the menu action its own width setter. The simpler fix is to make a missing width mean the whole trace: initialise the field to double.PositiveInfinity and reset it to infinity right after each local search, so a drag's width applies to that one search only. I still need to check that LocalPeakSearch accepts an infinite width and clamps it to the trace.

For the test, I extend the two-tone sequence. After the detector checks, I set M1's frequency to MeasurementsTests.Cf - 1.5e6. Then I click the private tsmiMarkerToPeak item on the specan plot, reaching it by reflection because it is not public. A new fact asserts that the log contains "to peak=500;dBm=-10".